The generated serializers in the `MySerialize11` type model, and in the sibling models such as `MySerialize8` and `MySerialize9`, do not build against the protobuf-net library this project references. Every integer field header names a wire type member that the library probably does not expose under that name. Until this is fixed, none of the affected message types can be serialized. The serializers need to compile again and write exactly the same bytes as before, so that existing clients and servers keep reading each other's messages without any change.

Every integer field in these write methods goes through the same two calls. `ProtoBuf.ProtoWriter.WriteFieldHeader` is called with the field number, `ProtoBuf.WireType.Varint` and the writer, and then `WriteInt32` or `WriteInt64` writes the value. The pattern is the same everywhere: the conditional fields behind `num != default(int)`, the always-written ones such as `campId` and the 24 fields from `roleMoney` to `peachHeart`, and the `long` ids in the other model files. So the one member name `Varint` appears in many places across several files. If the referenced library does not define it, every one of those places fails to compile in the same way.

The cause is most likely a naming mismatch, not a logic error. The protobuf-net version in use probably names the zero-valued wire type `Variant`, not `Varint`. The comments here already assume that value is 0: "(13 << 3) | 0 = 104", and "0x08" for field 1 in `MySerialize9`. So nothing about the wire format is in question, only the symbol spelled in source. Before committing I still want to confirm in the referenced assembly that `Variant` exists and equals 0.

I am going to replace `WireType.Varint` with `WireType.Variant` at every call site. I considered three other routes. Upgrading or swapping the protobuf-net reference would touch far more of the project and could change reader behaviour elsewhere. A `using` alias cannot rename a single enum member. A local constant cast to `WireType` would work, but it adds a second name for something the library already provides. The rename is mechanical, keeps the generated shape, and leaves each call's arguments otherwise identical: same field numbers, same writer variable, same `WriteInt32` or `WriteInt64`.

Some things do not change. The conditions that decide whether a field is written stay as they are: zero is skipped for `Type` and `Num`, always written for `generalDegree` through `nextLevelExp`, and `generalListId` is skipped at `-1L`. The comments that say "varint" describe the wire encoding, not the enum symbol, so they stay accurate and I leave them alone. Fields 16 through 25 still get two-byte headers because the field number drives that, not the wire type name.

This has to be applied consistently across every model file that calls `WriteFieldHeader` with the integer wire type, not only `MySerialize11`. That includes `MySerialize8`, `MySerialize9` and probably others in the same set. A search for the old member name across the project should come back empty afterwards. I also need to check whether any reader or skip logic in these models compares against the same member; it would need the same rename to compile.

A test should pin the bytes, not just that the code compiles. For one of the always-write records, serializing a known instance should give 0x08 as the first header byte. For the 25-field record, field 13 should produce a header of 104, and field 16 should produce a two-byte header. A negative int32 should still take ten bytes. A conditional field holding zero should produce no bytes at all, and a record with `generalListId` of `-1L` should omit field 4. If a round trip through the library's reader gives back equal objects, then the renamed member really carries the same wire value.